In HelpPackingCloths, the list that stops a cloth from appearing twice in one round is named goodAnswers. It actually holds the correct cloth plus every wrong cloth already placed, so the name misleads readers. Rename it so the name says what the list holds, with no change in behaviour.

When a round is set up, the code puts currentGoodClothIndex into a list called goodAnswers. Then, for each active cloth slot that is not the good slot, it keeps drawing a wrong cloth index from rndBadBoyCloth or rndBadGirlCloth (chosen by currentChildIndex) until it gets one that is not in the list. It adds that index to the list and passes it to setCurrentChildIndex. After the second wrong pick, most entries in the list are wrong answers. The list is really an "already used" set, and calling it goodAnswers invites someone to use it later as the set of correct answers. I'll rename it to usedClothIndexes.

I'm keeping it a List with Contains rather than switching to a HashSet. That would not change behaviour, but the slot count is small. This is a pure rename. The seeding, the retry loop and the order of draws stay the same, so the same random sequence gives the same layout. LetsRead has the same misnamed lists and gets the matching rename. A test would fix a seed and check that no two active slots share a cloth index and that no wrong slot shows the good cloth, both before and after the rename.